The transport-link property view no longer matches the data model. The inventory enumerations for transport mode and for the Qmax type now use different member names, but this view still refers to the old ones, so it does not build against the current data layer. The view should use the current names and behave exactly as before: the Qmax field shows only when a concrete Qmax is entered, the forced-slope rule under static backwater still applies to free-flow links, and Qmax-type links are still pushed away from full-flow mode.

The view reads the transport mode and the Qmax type in several places. In the visibility code, the local freierAbfluss flag is set by comparing transportmodus with TransportmodusKind.FreierAbfluss. The Qmax property is visible only when typQmax equals TypQmaxKind.QmaxAngeben. The same FreierAbfluss check gates the forced-slope rule, together with rueckstaugefaehrdet and bStatischerRueckstau. That rule appears in the Transportmodus setter, in the Rueckstaugefaehrdet setter, and once more where only the field sohlgefaelleBerechnen is set. Finally, when transporttyp is Qmax and transportmodusMin is Vollfuellung, the mode is coerced to FreierAbfluss and written to the field and to row.transportmodus as an int.

The data layer has renamed these members. The new inventory Transport class initialises rows with TransportmodusKind.Translation, and another view is switching KennlinienartKind, and the import code DatenKind, to descriptive names in the same way. So I map FreierAbfluss to Translation and QmaxAngeben to LiterProSekunde. Leaving obsolete aliases in the enums would keep the build green, but the codebase would then carry two names for one concept, and the rename elsewhere clearly aims for one vocabulary. I leave the local variable freierAbfluss as it is. Only the enum references change.

The mode is persisted as an int cast, so this is only safe if the renamed members kept their numeric values. I still need to check the enum definitions before I rely on that. Otherwise existing projects would silently read a different mode. I also need to check any other switch or comparison on these enums in other views or in the import code.

Tests should cover four cases. First, with static backwater and a link at risk, setting the mode to Translation forces SohlgefaelleBerechnen, both through the Transportmodus setter and through the Rueckstaugefaehrdet setter. Second, the field-only path in the data-loading code sets sohlgefaelleBerechnen without touching the row's stored flag. Third, Qmax is visible only for LiterProSekunde. Fourth, a Qmax link whose minimum mode is Vollfuellung ends up as Translation in both the field and the row.